The open-media email and chat commands still advertise their UserData and Extensions parameters as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The interaction attribute code already works with the Platform.Commons.Collections.KeyValueCollection, so callers who read the command metadata get the wrong type. Across all of these commands, the parameter descriptions and the locals that handle attribute collections should name the Platform collection type. That keeps the declared contract in line with what the code actually consumes.

In CreateInLineForwardInboundEmailCommand, the ElementOfCommand attribute describes UserData as the Enterprise KeyValueCollection. Yet the body pulls "AllAttributes" out of the interaction attributes as a Platform.Commons.Collections.KeyValueCollection, then stores the converted result in a local typed as the Enterprise collection. So the command declares one collection type and reads another. Its sibling commands are in the same state: the chat invite create, reply-id, SMS page-mode, attached-data save, inline-forward-by-id, new outbound and resend outbound commands all name the Enterprise type for UserData and sometimes for Extensions. I'll fix the metadata strings in all of them and retype enterpriseInteractionAllAttributesConverted to the Platform type. I'm leaving the existing Enterprise using in place because other types in these files probably still come from that namespace. Adding a using for Torravan.Platform.Commons.Collections alongside it could make the short name KeyValueCollection ambiguous. I'll keep fully qualified names wherever the type is spelled out and check that nothing still relies on the unqualified name.

The null handling should stay as it is. An empty or missing "AllAttributes" still leaves the converted value null. I need to confirm that whatever receives the converted collection, and any UserData supplied by callers, now expects the Platform type. Otherwise assignments or casts will fail to compile or quietly produce null. A test should run the inline-forward command with and without AllAttributes and check what reaches the outbound email. It should also check that the parameter metadata reports the Platform type.